Starting a practice run from the profile's skills can launch the wrong event. If an event was picked earlier through the play flow and then abandoned, that stale pick still runs instead of the one chosen for practice. Practice should run only the event just chosen.

Practice(gameId) in gameControllerNew looks up the game and calls RegisterGame on gameSelectionManager, then relies on GetNextGame(). It never clears the selection list first. Anything left from an earlier pick is probably still in that list, for example Game0 chosen via MultiSelect0 before the pro screen was closed. So the next game comes back as the old event, and the practice pick is ignored. I will call SelectListReset() right before RegisterGame inside Practice. I could instead clear the list when the pro popup closes. But that covers only one way of abandoning a pick. Resetting at the point where practice begins covers every way in, and practice is always meant to be a single game anyway.

The existing test goes straight from profile to practice, so it never starts with a stale selection and cannot catch this. I will rewrite it. First it picks Game0 through PlayGame, MultiSelect0, PlayButton and Game0, then closes with proclose. Then it opens the profile, clicks skills0 and then skills1, and presses PracticeButton. It should land in "Hurdle Race" with selectedGames holding only id 1, and with Practice still true.